Creating a contact, ticket or ticket entry through the managed repositories fails unless the caller fills in every text field, even with empty strings, because the text columns are NOT NULL and unset properties go out as NULL. Creating a record with only the meaningful fields should work, and unset text fields should come back as empty strings.

Right now SqlHelper writes values by their runtime type, so a Nothing is written as NULL whatever ColumnTypes it was added with. The text columns in the schema are NOT NULL, so every insert built from a partly filled object fails. The contact test gets around this with NewContact, which sets Address1, City, Phone, MSN and the rest to "" by hand. That hides the problem, and every caller would need the same padding. The fix belongs in AddQuickSetData: when the value is Nothing and the type is SqlText, store "" instead. DBNull.Value still means an explicit NULL, and a Nothing passed as SqlDateTime stays NULL, so nullable dates keep working.

This only works if columns are tagged correctly. WarrantyEnd in the computer repository is tagged SqlText, so it would become '' where a date is expected. It has to change to SqlDateTime. Other repositories probably need the same check. For tests, I strip NewContact down to the client, location and names, then check that LastName round-trips and that Address1 and Email read back as "". The SqlHelper test should show that Nothing with the default type gives '' and that Nothing as SqlDateTime gives NULL.